When a mail is saved as completed, no completion date is recorded, so nobody can tell when it was finished. Saving a mail as completed should stamp the completion date, and reopening it by setting Completed back to "No" should clear that date.

The update statement in the mail save path writes Contact, Interest, Completed, LastChangedBy, CampaignValue and LastChangedOn, but it never touches the CompletedOn column. So flipping Completed to "Yes" leaves CompletedOn empty, and flipping it back leaves any old value in place. The fix that fits this code is to add CompletedOn to the same UPDATE, next to Completed, and bind it with AddDateParameter, the same helper used for LastChangedOn. A separate statement just for the date would split one logical save into two writes.

The value bound to @CompletedOn, dtCompletedOn, has to follow strCompleted. It should be the current time when Completed is "Yes" and null otherwise. I still need to check that AddDateParameter writes a database null for a missing date rather than a default date. It is also probably worth deciding whether re-saving an already completed mail should keep the original date or overwrite it. A test should pin both directions on the same record through UpdateData_Mail: after saving with "Yes", CompletedOn is non-null, and after saving with "No", it is null again.